The ray tracing options still take a host pointer from the older SDK 105 interface. The rest of the program is moving to the 106 SDK, so these options have to accept the 106 host. Otherwise they cannot be built alongside the updated code.

Ray_Options keeps a non-owning pointer to the host in m_host and takes it through its unsafe constructor. Both the field and the constructor parameter are typed as xNormalC_SDK_105.IHost*. The rest of the code now refers to the xNormalC_SDK_106 namespace. A neighbouring file changes its using directive from 105 to 106, and the plug-in and progress types are defined under 106. A 105 pointer here would no longer match what callers hand in. Nothing in the file depends on the SDK version beyond this type name, so I only change the namespace on the field and the parameter.

Keeping a second alias for the old host, or casting between the two pointer types, would only hide the mismatch. The number format setup, which keeps whole numbers like 8192 without grouping, stays as it is. Every place that constructs Ray_Options probably needs a look to confirm it passes a 106 host. A check that the project compiles and that the options still format numbers the same way should be enough.